Clean up spots in the flag mod that are hard to read. The startup code checks for LabFusion and Timeline through the verbose base-type form of the registered-melons list. The send interval uses a bare decimal in place of the "about 15 a second" rate its comment describes. Behaviour should stay exactly the same, but intent should be obvious to the next reader.

At startup, FlagMod checks `MelonTypeBase<MelonMod>.RegisteredMelons` for mods named "LabFusion" and "Timeline" before calling Net.Load. It spells out the generic base type, where `MelonMod.RegisteredMelons` would probably read more naturally and reach the same inherited static list. That is worth confirming against the MelonLoader API before the swap. In the send loop, `f.NextSend` is pushed forward by .06666667f while a flag is held or moving. The comment above it talks about roughly 15 sends a second, and nothing in the literal says that. Writing it as 1f / 15f states the rate directly, and the compiler folds it to the same float, so timing should not change. The slow one-second interval and the reliable flag (`!fast`) stay as they are.

Related cleanups go in alongside this. In FlagArt, `heralds` becomes `rings` and `tri` becomes `raised`, matching the comments about ring emblems and raised weave cells. The repeated 0.19233334f star position for Cuba, Puerto Rico and the Philippines becomes 0.577f / 3f, which ties it to the shared triangle depth the comment mentions. A test should check that generated textures match before and after, and that the fast send interval is still about 1/15 second.